In the equipment button, every item name shows in red whatever its quality tier (装备品级). Players cannot tell a common item from a legendary one at a glance. Each tier should have its own colour: tier 0 white, 1 green, 2 blue, 3 purple, 4 gold. Tier 5 stays red. The names should follow the usual rarity convention so quality can be read from the text alone.

Right now the switch on 玩家管理器.单例.玩家.玩家装备[index].装备品级 builds 颜色 by wrapping 装备名称 in a rich-text colour tag. Every case, 0 through 5, uses the same `<color=red>` tag, so the branching has no visible effect. It looks like the cases were copied and never changed. The fix is to give each case a distinct tag in the familiar order: white, green, blue, purple for tiers 0 to 3, then gold for tier 4. Case 5 keeps red as the top tier.

There is no named "gold" in Unity rich text, so I use the hex value #FFD700. Named colours like purple are accepted, but I should check in-game that purple and blue stay readable against the button background. A lookup table would be tidier than the switch, but keeping the switch is the smallest change. I also need to check what any tier outside 0 to 5 falls through to.

Separately, 物品栏脚本's open and close methods toggle ui主界面_物体 twice. They should also show and hide 装备栏界面_物体, so the equipment panel actually appears with the bag.

A test should give each tier value to the button and confirm the colour tag that wraps the name.